The full-screen file browser's horizontal scrolling breaks on machines whose system locale uses a comma as the decimal separator. Parsing the element's left offset fails or gives wrong values there. Scrolling should work the same whatever the user's regional settings.

The scroll method reads filesElem.style.left, strips the "%" and calls float.Parse with no culture, so it uses the current thread culture. It then writes the new value back by string-concatenating newPercent with "%", which also formats with the current culture. On a locale like German this turns -12.5 into "-12,5%". That is probably not valid CSS, and a "." string from the markup is misread or rejected. Either way the offset is wrong or an exception is thrown and scrolling stops.

I'm pinning both ends to CultureInfo.InvariantCulture: the parse and the ToString before appending "%". Fixing only one side would still break the round trip. Changing the thread culture globally would reach too far. A test should run the method under a comma-decimal culture with a fractional left value, and check that the stored string uses "." and that repeated calls move the percent as they do under invariant culture.